Adding a toolkit-level `Geometry` name breaks the WPF controls. Their `Geometry` references no longer resolve to WPF's media geometry, so the build fails or binds to the wrong type. The controls must keep exposing and storing `System.Windows.Media.Geometry`, with no change for XAML or callers.

Today `IteratedDataLeaderCollectionBase` registers its read-only `Geometry` dependency property with `typeof(Geometry)`. Its CLR property is typed and cast as plain `Geometry`. These rely on `using System.Windows.Media` being the only source of that name. Once something called `Geometry` exists in an enclosing `Melmedex.Toolkit.Wpf...` namespace, C# probably prefers it over the using directive. The same happens in the flyout layout, progress border, range slider, sparkline slider, mark item and items panel. I fully qualify each of these as `System.Windows.Media.Geometry`. A using alias could also work, but explicit qualification at each site avoids a file-wide alias that could itself collide, and it leaves no doubt.

`nameof(Geometry)` stays as is, because it names the property. `EllipseGeometry` is unaffected. Other files that use bare `Geometry` still need a look. A test should check that each property's `PropertyType` is `System.Windows.Media.Geometry` and that the project compiles.